When a configurator component is saved with a price for a customer group, the price record in tKonfigitempreis has to be found by its composite key: item, customer group and shop. Today there is no way to load such a row. Without it, an existing group price cannot be found and updated, and saving in the component dialog cannot work properly.

The tKonfigitempreis row class can insert a new row through insert(bool), but it cannot load an existing one. The table has no single surrogate key. A price is identified by a combination of columns, probably kKonfigitem together with kKundengruppe and kShop. That is why the single-key fillFromDB used elsewhere does not fit. The callers in the component dialog need to ask "does this row exist?" before deciding whether to insert or update.

I'll add select3PK, which takes three column names. It reads the values already set on the object for those columns and loads the matching row through fillFromDB with parameters. It returns false when no row matches. The column names go into the SQL in brackets, so the caller must pass real column names; only the values are bound as parameters. All three values are read with getInt, so only integer key columns work. A test should set the three values, check the SELECT that is sent, and check that it returns false when nothing matches.